Some conversion methods in ValueSerializer carry explicit casts that do nothing: one wraps the result of ToIntPtr in a cast to System.IntPtr, another casts Signed64 to double by hand. Tidy these so the code reads plainly, while every result stays exactly the same.

The pointer conversion calls ToIntPtr and then casts the result to System.IntPtr before calling ToPointer. ToIntPtr is probably already typed as IntPtr, so that cast only adds noise. Dropping it keeps the 32-bit behaviour the comment describes, because the narrowing still happens inside ToIntPtr. In the Double branch of the type-code switch, the signed arm casts Signed64 to double. The other arm is already double, so the conditional expression has type double and the long converts implicitly. The conversion is the same either way, so precision for large magnitudes stays the same. The unsigned arm must keep its unchecked ulong cast, because that cast is what turns -1 into roughly 1.8446744073709552E19.

Related classes are being tidied the same way: AsNumeric and the pointer arithmetic lose their temporary variables. A test should pin Double conversion of -1 on both the signed and unsigned paths, and the pointer value taken from the low half in a 32-bit process.